Clicking this custom button writes no operation log entry today, so operator actions such as pressing Next on screen 0141 leave no trace in the log. Each click should log the reception number, order number, service, screen and button ID, ahead of whatever the click's handlers log.

The button's OnClick override currently just calls base.OnClick, which raises Click. After that it deals with pending mouse messages other than left-button-up. Nothing records that the operator pressed the button. I want every click to produce an operation log entry through NorsaVex.Log.LogWriterCS.Instance.WriteOperationLog. The entry takes the reception and order numbers from CommonData.GetInstance().OrderInfo, along with ServiceID, the button's _screenID, the button ID formatted with BUTTONID_FORMAT, and OPERATIONLOG_MESSAGE.

The order matters. If I log after base.OnClick, the entries written by the Click handlers (screen transitions and the like) would come before the press itself, and the log would read backwards. So the write goes before the base call. Putting it here, rather than in each screen's handler, covers every button in one place. I should still check that OrderInfo is populated on every screen that uses this button.

The test should confirm that the log written since screen 0141 contains "\t001\tSelected" for Next (button ID 1). That probably depends on BUTTONID_FORMAT giving three digits and the message being "Selected".